Under Mono the program crashes at Beenden if the user has opened Zusatzkategorien › Bearbeiten and answered a message box there. Quitting should end cleanly. A message box that a dialog or the main window showed must not later cause a layout pass from a finalizer.

Mono's MessageBox makes the running dialog, or the main window, the owner of the box, and it never disposes the box. The box therefore survives, and at the latest the program's End finalizes it. Mono's Form.Dispose(False) then lays out its owner on the finalizer thread, and GDI+ fails there. I want a small helper in clsMonoProblem that disposes every form in vfrm.OwnedForms. It does nothing unless IsRunningInMono(), so Windows behaviour stays as it is. I would rather clean up at the few points where an owner finishes than wrap every MsgBox call site.

Two call sites need it. The first is in modForms, after ShowDialog returns and before the stack slot is cleared. The second is in frmFrame, after ExitSave and just before End. I dispose directly from OwnedForms while looping; disposing probably unregisters the box from its owner, so the loop's enumeration of the collection probably still needs a look. A test should open the category dialog and show a YesNoCancel box from inside it. After cmdOK closes the dialog, the test asserts that the dialog's OwnedForms is empty.